In the Yahoo manager, the profiles, relations and payments helpers are typed with meaningless numbered names, and so is the object built from the user's own profile on refresh. The code is hard to read and review. These types should have descriptive names that say what each one holds. Behaviour must not change.

YahooManager keeps three private helpers: profiles, relations and payments. It builds them in the constructor from the channel and itself. Its public Profiles and Relations properties return the profiles and relations fields. On a social refresh, refreshed wraps content.MyProfile in a profile object, passes it to profiles.Refreshed, passes the whole response to relations.Refreshed, and stores the user token. All of these types carry numbered names like identifier86, so nobody can tell from the field declarations what they are. I'm giving them descriptive names: YahooProfilesInternal, YahooRelationsInternal, YahooPaymentsInternal and YahooProfileInternal. This matches the renaming going on across the callers and message classes. I'm leaving identifier142 and its SocialResponse alone here, because that type is being renamed piece by piece elsewhere.

This is a pure rename. The class definitions themselves have to be renamed in their own files, and every other reference has to change with them, or the build breaks. I still need to search the project for leftover uses of the old names. The public Profiles and Relations properties keep their YahooProfiles and YahooRelations types, so callers outside this class see no difference. No new behaviour needs a test. A clean build, plus the existing refresh path still filling in the profile, relations and user token, is enough to confirm nothing changed.